Deserializing JSON whose dictionaries have int keys fails today, because JsonHelper.FromJson goes through LitJson, which cannot read them. Such data needs to load. The JSON that JsonHelper.ToJson writes (public fields and properties) should stay unchanged, since existing files and other consumers depend on it.

JsonHelper sends both directions through LitJson.JsonMapper. ToJson writes public fields and properties, which is the output we already rely on. ToObject cannot map a dictionary keyed by int, so any type holding an int-keyed dictionary fails to load. The simplest fix that leaves output untouched is to swap only the reader for System.Text.Json, which reads int-keyed dictionaries. Replacing both sides would change how output looks, and LitJson's writer is not the problem.

System.Text.Json ignores public fields unless asked, so I keep one static JsonSerializerOptions with IncludeFields set to true. Otherwise every field-based config would come back empty. Casing and other defaults probably differ from LitJson, so round trips of the real types still need a check. A test should feed ToJson's output back through FromJson for a type with an int-keyed dictionary and public fields. I'll also note the asymmetry in a doc comment on the class.